ReadListInfo in DiscoverApi promises callers a list, never null. But when the XML file exists yet doesn't deserialize to a list of AppInfo, it still returns null. Callers then need their own null guards. It should always return a usable list, empty if nothing valid is stored.

ReadListInfo starts with a default ret, which is probably an empty list given the summary. It then overwrites ret with the result of XmlSerialize.ReadDataFromFile cast via "as List<AppInfo>". If the deserializer returns null, or returns some other type, that cast yields null and replaces the empty default. A thrown exception is caught, but a null result slips through. The doc comment claims an empty list in the missing and unreadable cases, and this third case breaks that promise. I'll fall back to the existing ret with a null-coalesce so the default survives. I prefer this to adding a null check in each caller, because the guarantee belongs in the reader and the code already keeps a default to reuse. I'll also widen the summary to name the "holds no application list" case.

The home page caller currently writes "ReadListInfo(filePath) ?? new List<AppInfo>()". With the guarantee in place, that fallback is redundant and can be dropped. Other callers probably have similar guards and still need a look. A test should feed a file whose content deserializes to null or to a different type, and assert that the result is non-null and empty. The test should also check that a valid file still returns its entries unchanged.